On this form, pressing Escape triggers the "Tạo mới" (create new) button. That silently resets the advance voucher number and transport number fields to "0". Escape should not wipe what the user entered, and the button should only act when it is clicked deliberately.

Today btn_TaoMoi does two jobs. It is the form's CancelButton, and its DialogResult is Cancel. Because of that, pressing Escape fires its click handler, btn_TaoMoi_Click, which sets txt_SoPhieuTamUng and txt_SoVanChuyen to "0". The comment in that handler even says so. The Cancel DialogResult also means a click may close the form when it is shown as a dialog, which is probably not intended for a "create new" action.

I'll set the button's DialogResult to None and set the form's CancelButton to null. I'm not moving CancelButton to another button, because I don't know which button should own Escape. I'll leave AcceptButton on btn_TimKiem. I'll also remove the now-outdated comment from the handler. A test should check that Escape leaves both fields unchanged and that clicking btn_TaoMoi still resets them without closing the form.